Pos2ScaledInt2 encodes a world position as a tenths-of-a-cell integer. Today the tenths digit is measured from floor(pos), while the cell is taken from floor(pos - 0.5). So x = 3.2 yields 22, and positions just past a cell boundary come out badly wrong. The tenths must be measured from the same half-shifted origin as the cell, so that the scaled value is consistent and increases with position.

Right now Pos2ScaledInt2 takes the fraction as pos.x - UtilMath.FloorToInt(pos.x). The cell, though, is Mathf.FloorToInt(pos.x - 0.5f), and the same holds for z. The two come from different origins. When the fractional part is 0.5 or more, both agree on the integer, so 3.7 gives cell 3 with offset 7. When it is below 0.5, the cell drops by one but the offset does not shift. That is how 3.2 becomes cell 2 with offset 2, meaning 22 instead of 27. The sequence jumps backwards at every cell boundary, so anything that compares or subtracts these values gets garbage.

The fix is to take the fraction from the same shifted value: (pos - 0.5) - floor(pos - 0.5). I will use Mathf.FloorToInt here so it matches the cell calculation exactly, rather than mixing in UtilMath. The doc comment examples then change to 32 and 27. The clamp described in that comment comes later in the method and probably needs no change.

Callers that compensated for the old offset still need a look. Negative positions also behave correctly now, because the fraction stays in 0..1.

A test should pin down 3.7 → 32 and 3.2 → 27 on both axes. It should also cover a negative position and check that values are monotonic across x = 3.49 and 3.5.